In EnemyAddAI, the list that holds the patrol points gathered from the "EnemyPos" object is called butArray. The name says nothing about what the list holds, so the wandering logic is hard to follow. Give it a name that reflects its contents. Behaviour must stay the same.

EnemyAddAI fills a List<Transform> from the children of the object tagged "EnemyPos". SeppdPos later picks Random.Range(0, 8), so indices 0 through 7, and hands that entry to AIDestinationSetter as the target. The field's name, butArray, is unclear, and it isn't even an array. I'll rename it to posList, since it is a list of position transforms. It is private, so the only references are the declaration, the Add in the foreach over enemypos.transform, and the indexing in SeppdPos. AddEnemy uses the same butArray pattern, so I'm renaming it there as well to keep the two consistent.

I'm deliberately leaving the hardcoded 8 alone. The code still throws if "EnemyPos" has fewer than eight children, but changing that would be a behaviour change, not a rename. No test is needed beyond confirming that the project compiles and enemies still pick waypoints as before.